Some app classes keep extra state that exists only so tests can inspect them: the browser control's fallback for the last navigated address, the last folder opened, and the last feedback report file. Production code should not carry test-only hooks. Tests should check what the app actually produces.

ZoomableBrower hides the base Url and Navigate with `new` members. Navigate stores the parsed address in navigatedUrl, and Url returns base.Url or falls back to that stored value when no browser engine is present. Because these are hidden rather than overridden, they only take effect when the caller holds a ZoomableBrower reference, so real behaviour depends on the reference type. The fallback mainly serves the test that asserts the local browser ends with "help-en.htm". I will drop both members and that assertion. Without an engine there is no real page to check. I still need to confirm that no production caller relies on the fallback.

The other hooks go the same way. LastOpenedDirectory goes, and the recording test instead waits for "Failed to open <output>," in the app log. It reads the log with FileShare.ReadWrite because the app keeps the file open, and I need to confirm OpenDirectory logs exactly that text. The feedback test takes the newest Zenvitor-feedback-*.zip in the temp folder by last write time, so stale zips from earlier runs do not get picked.